Reaching a manager from gameplay code today means writing the long generic lookup, Singleton<DistrictManager>.Instance, and the same goes for AudioManager, Game and CameraMovementManager. It is noisy and repeated everywhere. Callers should be able to write DistrictManager.Instance directly, and the behaviour should stay the same.

This component flies between districts. It checks whether the district manager is initialized and subscribes Initialize to OnInitialized if it is not. It takes the first district as its start point. When there are more than two districts, it picks the next goal once it is within 10 units of the point above the current one. Every one of those calls goes through Singleton<DistrictManager>.Instance. That is verbose, and it spreads knowledge of the generic container into each caller.

I want each manager to expose its own static Instance. That probably means the managers derive from a generic singleton base, so DistrictManager.Instance resolves to the same object as the old lookup. I prefer that over a set of hand-written wrapper properties. The edits to this file are then purely textual, and the other callers (audio fader, music player, boundaries, camera controller, statistics) change the same way. The base and manager class declarations still need a look, to confirm the existing null check in OnDisable and the event subscriptions behave as before. A test should check that DistrictManager.Instance returns the one live manager instance.